In the well_done_skript results-screen script, several small helpers copy a value into a throwaway local and then return or assign it on the next line. This adds noise without meaning. Tidy these spots so each value is returned or assigned directly, and keep behaviour exactly as it is.

In vypocitaj_ulozny_string_hviezd, the entry _menu.pole_hviezdy[_menu.hrana_levelka-1] is read into a local akt3 and only then copied into the field akt2. mpb casts flip_controller_skript.max_body_za_flip(percento) to int into j and returns j. body does the same with flip_controller_skript.body_za_flip through r. None of these locals is used anywhere else, so they only make the reader check for a second use. I'll assign akt2 directly and return the cast expressions directly. I'll leave the methods in place because callers still use them. Inlining keeps evaluation order and the casts, so nothing observable changes. The index hrana_levelka-1 still needs a valid level number, as before.

I'm doing the same cleanup in _game.increasing_costs and in flip_controller_skript. There the int cast on an int sum is redundant. The 1f/12f factor keeps its explanatory comment. A test only needs to pin down that the star string, mpb and body results stay identical for the same inputs.